The Ralsanor (Java-backed) provider's data event session no longer fits the reworked space proxy design. The Java space proxy is now an internal proxy behind a separate public proxy, so the event args can no longer treat the public space they hold as the Java proxy to reach its converter. The event session base also expects a listener contract this session does not meet, including batch listeners. The event session should work against the new proxy model, and single-event listeners must keep delivering decoded entries. Batch listener registration, which this provider cannot support, should fail with a clear message.

Right now the session overrides AddListenerImpl as protected. The event args decode their serialized Java packet by casting Space straight to JsSpaceProxy and calling its Converter. That cast only worked while JsSpaceProxy itself was the public SpaceProxy. Now JsSpaceProxy derives from AbstractSpaceProxyInternal, and callers get PublicProxy. The admin code already hands out PublicProxy for the direct and clustered proxies, so the Space on the args is probably the public wrapper and the cast would throw. I will resolve the internal proxy through JsSpaceProxyFactory.GetJsSpaceProxy(Space) rather than keep a raw cast. That keeps the mapping from public to internal in one place. The import still fills _object and _uid first and sets the "read" flag last, so a failed import is still retried on the next read.

The base session contract changes as well. AddListenerImpl is internal now, so my override has to match that accessibility. There is also a batch listener entry point that every session must implement. The Java session here delivers events one at a time and has no batch listener to bind to, so I will throw NotSupportedException naming the Ralsanor provider. I prefer that to faking a batch from single events, which would quietly give different delivery semantics. The nested Callback also gains a uid argument, probably to match how the callback is now invoked. Whether the uid is used, or the entry's own uid from the packet is kept, still needs a look. I also alias ISpaceProxy to the ZenveDex.Core one, so it does not clash with the client ISpaceProxy from the Java namespace.

Tests should show three things. Registering a batch listener throws NotSupportedException. A regular listener's args give the right Object and Uid when Space is the public proxy. A failing import leaves the args readable on a later attempt.